The PostgreManager class has small readability problems in several of its data-loading methods. The methods that read passive effects name their locals `ae` and `aes`, which is cryptic and looks like a leftover from some other "effect" type. Two initializations end in a stray double semicolon. The method that parses a Postgres array string into ints stores the result in a temporary only to return it on the next line. I'd like these tidied so the code reads cleanly, with no change in behaviour. These methods get read and copied often, so the noise is worth removing.

Right now the method that loads a list of passive effects opens a connection, runs the query, and loops over the reader. For each row it builds a `PassiveEffect` called `ae`, fills `EffectID`, `Delta`, `StatID` (cast through `UnitParametrs`), `Name`, `ImagePath` and `Description` from named columns, and adds it to a list called `aes`. It returns that list as an array, or null if the catch block fires. The single-effect loader works the same way but reads columns by ordinal, keeps overwriting one `ae` instance, and returns it. The abbreviations say nothing about the type. `ae` might even suggest an active effect, which makes the code harder to scan next to other effect-related methods.

The fix is purely cosmetic. I'll rename `ae` to `effect` and `aes` to `effects` in both methods. They are locals, so nothing outside each method sees them, and there are no call sites to update. I considered wider cleanup while I'm in here, such as wrapping the connection and reader in using blocks, or noticing that the catch path returns null without closing the connection. Those would change behaviour, though, and deserve their own review. This pass stays strictly behaviour-preserving.

The two `;;` endings, one on the `Resource res` initialization and one on the `Dictionary<Item, int> set` initialization, are empty statements. Dropping the extra semicolon has no semantic effect. In the array-parsing helper, the code strips braces, splits on commas, and assigns `Array.ConvertAll(arr, int.Parse)` to `result` before returning it. Returning the expression directly is equivalent, and exceptions from `int.Parse` on bad input still propagate exactly as before.

For edge cases, I need to make sure each rename covers every use inside its method, or the code won't compile. In the list version, `effect` is declared inside the while loop and `effects` outside it, so the scopes don't clash. In the single version, `effect` sits outside the try, as `ae` did. I should also check that no other local or parameter named `effect` or `effects` already exists in those methods. Nothing else in the project needs to change.

Testing adds little beyond a compile, since the behaviour is identical. If there are existing tests around the effect loaders or the int-array parser, they should pass unchanged. For the parser, the things worth pinning are a braced comma-separated string producing the right ints, and a malformed element still throwing.